In uiAttributeDisplay, several attribute cases set their tint by spelling out opaque white as four literal channel values. Readers have to parse the numbers to see it is plain white. The colour should be stated in a self-describing way, with the displayed colour staying the same.

The switch in uiAttributeDisplay picks a tint per Fragment.Attribute. Two groups spell out new Color(1f,1f,1f,1f). One is Range, Health and AttackSpeed, and the other ends in Burn, Zap and Freeze. Regenerate uses a slight green, new Color(0.9f,1f,0.9f,1f). The all-ones literal is exactly Unity's Color.white, so I can use the named constant. The intent becomes obvious, and the pure-white cases stand apart from the tinted ones like Regenerate. Behaviour does not change, because the RGBA values are identical. I leave the non-white literals alone, since they have no named equivalent and are real design choices.

The same literal appears elsewhere, for example FBFriend resetting a material tint. It makes sense to swap those too, so the codebase uses one idiom. There is no new logic to test. At most I would do a quick visual check that the Range, Health, AttackSpeed, Burn, Zap and Freeze icons still render untinted.